The database-location names are inconsistent across the library. The same remote/web store goes by Remote, Hie, External or Web, and the local one by File or local. We want one agreed set of names everywhere. The upload_complete column must keep its current behaviour: it is read from, and written on every insert and update to, the web database only.

This entity's column setup adds the upload_complete column only when dbLoc equals DatabaseLocation.Remote. Its insert/update path writes upload_complete under the same check, even when uploadComplete is null or matches the original. The rest of the codebase is settling on DatabaseLocation.Web for that store, and on Local for the local one. So Remote is probably being retired, and these two checks have to follow. If they don't, upload_complete would either fail to compile or silently stop being read and written against the web database.

I'm renaming the location in both places rather than adding a second comparison that accepts either name. Keeping both would preserve the ambiguity this cleanup is meant to remove. It would also let the read side and write side drift apart. The two checks must stay identical, or the column could be written but never read back, or the reverse. The nearby comments still say "Remote" and need a look. A test should pin down two things for a Web location: the column collection includes upload_complete, and the condition set always carries it on insert and update. It should also pin down that the column is absent for Local.